Text typed into SearchCategory, and into our other text-input controls, never reaches the view model unless each XAML binding explicitly says Mode=TwoWay, which is easy to forget. Binding LCText plainly should carry the user's input back to the bound source, as a normal TextBox does.

SearchCategory registers LCTextProperty with plain PropertyMetadata and a string.Empty default. Bindings on such a property default to OneWay. So when the TextChanged handler writes the typed value into LCText, a binding that omits Mode never pushes it to the source. The same registration pattern repeats in Search, TextBoxText, TextBoxGroup, TextBoxGroupUrl, TextBoxGroupCategory, TextBoxCategoryText, and the LCTextBox and LCTextStockCode properties of the data grid panels. I'll fix them all the same way.

Adding Mode=TwoWay at every call site would keep breaking with each new use. Switching the registrations to FrameworkPropertyMetadata with BindsTwoWayByDefault fixes the default once, and the default values stay as they are.

The risk is existing bindings to read-only or computed source properties, which now fail a two-way binding. Those call sites probably need an explicit Mode=OneWay, and I still need to check them. The doc comment says values set on LCText are not written back into the field. That behaviour remains unaddressed here, so it still needs a look.

A test should bind LCText without a Mode to a writable view-model property, type into the control, and assert that the source updates.